The program needs to open a PDF through the PDF-XChange SDK and render its pages into an in-memory bitmap. The locally declared COM types don't cover this yet. There is no way to create and initialise the SDK instance, open a document from a file, read a page's box, or draw a page into a caller-supplied buffer. Rendering also has to respect page rotation, so the page's display transform must be reachable too. The goal is for this to work from the existing embedded type declarations, without adding a reference to the SDK's interop assembly.

The file declares a small slice of the SDK's types locally, marked with TypeIdentifier so they are matched to the SDK's types by identity rather than through a referenced interop assembly. It already has an interface whose comment warns that member order must match the SDK vtable. It also has the PXC_BoxType enum and PXC_Rect with left, bottom, right and top. What it lacks is the instance interface that opens a document, the page interface, and a matrix type. Without them the program can't get from a file name to pixels.

The instance interface and the page interface are IUnknown-based, so late binding through dynamic or IDispatch is not an option. Every call goes through a fixed vtable slot. I'll declare each as ComImport with InterfaceIsIUnknown and the SDK's GUID, and list only the members I call. On the instance that is Init, which takes the key as an LPWStr, and OpenDocumentFromFile, which returns the document interface. On the page that is get_Box, the Matrix getter and DrawToMemory. This only works if those members sit in exactly those leading slots, in that order, in the SDK's own definitions. A skipped or reordered method would quietly call the wrong function. So I need to check each against the SDK declaration and say plainly in the summaries that the order must not change. Embedding these types keeps deployment as it is, which is why I'm not referencing the interop assembly.

The matrix is six doubles, a through f, with x' = x·a + y·c + e and y' = x·b + y·d + f. It gets sequential layout with Pack = 8 and a TypeIdentifier naming the SDK type. DrawToMemory takes both the rectangle and the matrix by ref, so the struct layout has to match the SDK's exactly. It also uses tagRECT and PXC_DrawFormat, and OpenDocumentFromFile returns IPXC_Document. I still need to confirm those are already declared somewhere with compatible identities. The callback, progress, parameter and cancel arguments are IUnknown objects, and I expect to pass null for them.

For tests, the harness starts the built exe under mono in a scratch folder and reads its standard output, with parallel runs disabled. A useful test renders a page from a small known PDF and checks the output size and orientation. A rotated page is the case most likely to show a wrong Matrix slot or a bad struct layout.